TouchableComponent currently exposes its screen-to-world conversion and its touch hit-test publicly, next to the accessors meant for callers. Both are only implementation helpers for touch dispatch. They should stop being part of the public surface, so outside code cannot come to depend on them.

Right now ScreenToWorldPoint, which converts through the touchable's Camera, and IsTouchInside, which casts m_Owner to Component and returns false when that is null, are both declared public. They also sit inside the public region that holds accessors like the one returning m_TouchHandler. The region right after them is "Internal Methods", which opens with the code that offers a beginning touch to the touchable when it is active and the touch is on it. That is probably where these helpers get used, so they belong with it.

I'm changing both to internal and moving the region boundary so they sit under "Internal Methods". The method bodies stay as they are. I prefer internal over private because other code in the same assembly probably calls these, so the call sites still need a look. Any caller outside the assembly will fail to compile, so I need to check for those and for tests that use these methods. A test should confirm that touch dispatch behaves the same as before.